Picking a file with Browse loads it on a background thread. That thread sets the grid's source, updates the labels and shows dialogs directly, even though Mono's Windows Forms is not thread-safe. The load should run on each screen's own thread, and tests should confirm it.

Right now each screen's Browse handler builds a Thread over the load method (do_open_fastback_class or do_payroll_thread). It starts that thread once a file is chosen, and the thread then touches the grid, the labels and the dialogs. CheckForIllegalCrossThreadCalls is turned off, so nothing complains, but under Mono those writes from outside the form's thread are unsafe. The smallest fix keeps the thread, so the open dialog still closes first, and has the thread just Invoke the load back onto the form's thread through a MethodInvoker. Running the load synchronously in the click handler would change when the dialog closes, so I won't do that. The comments that say the load runs off the UI thread have to be updated.

For tests, I'll add a helper to the shared ScreenTest base. It subscribes to the grid's DataSourceChanged and records the thread each time it fires. Then it clicks Browse_Click and answers the Open dialog with the file plus any extra rules, such as "Do you want to edit" answered Yes. It pumps Application.DoEvents until lblCount changes, with a 20-second limit so the test cannot hang. It returns the threads it recorded. Each screen's test asserts that the only recorded thread is the test's current thread, and that the record count is right.